When a campaign has no carousel text, the CRM still gets a carousel entry. When several files are sent in one go, message options set for one file carry over to the files after it. Each record and each send should reflect only its own content.

In the carousel branch, the code writes the CRM record whenever `lastPost` is not an error. `lastPost` is assigned by the carousel send only inside its own condition, so with an empty `TextCarousel` it probably still holds an earlier result. That earlier result then gets logged as a carousel body with empty text. I'll make the CRM write also require `TextCarousel` to be non-empty. I'm not changing how `lastPost` is assigned, because other code may still rely on it holding the last real send.

In the `foreach` over `files`, `obsaLinPersonalMessageSendOptions` is created once outside the loop and then changed per file. Whatever one iteration sets, such as a quote or a caption, probably leaks into the next file. Giving each file a fresh options object at the start of every iteration isolates them.

A test should cover two cases. A campaign with media but no carousel text must produce no carousel CRM record. A multi-file send must produce no carried-over reply or caption on later files.